Several shop behaviours have no regression tests, and one existing test expects the wrong ticket price. A student ticket in the basket is asserted at 240,0 Kč without VAT, but a ticket should cost its price with the 12 % VAT. The suite should pin down these outcomes:

- Stock is reduced by what is ordered, even when two baskets were filled before either checkout.
- A seat sits in two baskets but is sold only once; the second buyer gets the "places can no longer be reserved" message.
- Tickets of two price categories add up correctly with VAT.
- A logged-in user's basket with a product variant comes back at the next login.
- Choice-parameter values typed one per line in the administration appear in the catalogue filter and actually filter.
- A category's price list shows that category's own products.

The existing reservation test adds a student ticket (PriceId 3061, seat 3052) and asserts the basket response carries a price of "   240,0". That is 300 Kč less 20 %, with no VAT, so the test currently locks in a price without tax. A ticket should be charged with its 12 % VAT, so the expected figure has to become "   268,8". The comment should say where the number comes from. The code that prices reservations probably needs a look so that it actually adds the VAT.

The other behaviours I want covered are ones where the shop can go wrong quietly.

The stock case matters when two customers put the same product (Id 3010) in their baskets before either checks out. If checkout works from the basket's copy of the product, the second order can overwrite the first order's decrement. So the test reads the stock first, checks out two and then one, and expects the stock to be exactly three lower.

The seat case is similar. Two browsers hold the same seat (3051). The first checkout must succeed with "Vaše objednávka byla odeslána." The second must be refused on the order page with the "Bohužel Vámi vybraná místa již nelze rezervovat." alert when it posts delivery_1 and payment_1.

The two-price-category case puts a student and a full ticket on different seats. The basket summary should read 540,00 Kč without VAT and 604,80 Kč with it. This catches a basket that prices every ticket at one category or leaves out VAT.

For the persistent basket, I log in as jana, add product 3012 with variant 3015, then log in again from a fresh browser. I expect "Košík na lahev Stříbrný" and a total of 100,00 Kč without VAT, 121,00 Kč with it. That is a 21 % rate, not the tickets' 12 %, so the test also checks that the variant's own VAT is kept. Because jana is a shared fixture account, the test removes the item afterwards through the itemRemove postback. Otherwise later tests would find a non-empty basket. The removal control's id carries a numeric suffix I cannot predict, so I pull it from the page with a regex.

The choice-parameter case goes through the administration. I find parameter 3041 under "Parametry produktů" and save its values as "500 ml" and "750 ml" separated by CRLF, which is what a browser sends from a text area. Then I expect the catalogue filter for category 3001 to offer a "500 ml" option. Selecting it should lead to a page listing "Cyklolahev Proud". If the values were stored or split wrongly, the option text would be merged or missing.

The price-list case checks that Admin.aspx?action=ceny with tree=3001 shows LAH-01, a product of that category without relying on subcategories. It also checks that tree=3000 shows KOS-01.

The administration steps need the form helpers that the admin tests already use: Fields, Name and Menu. They are private to that class. Rather than copy them, I make them internal so both test classes share one way of building a postback.

I keep each test in its own browsers with fresh e-mails from newEmail(). That keeps orders from colliding. One deliberate data change, the parameter values, uses values the filter test then expects.